When a scene's entry in the game data initializer has no "scene" or "map" child, setup crashes with a null reference exception. The readable error telling us the _GameDataInitializer prefab needs updating never shows. It should log that error and return false.

Right now I find the scene's transform under Engine.Instance.GameDataInitializer and fall back to "default" if it is missing. Then I call Find("scene") and Find("map") and read .gameObject on the results straight away. Find gives back null when the child is absent, so reading .gameObject throws. That means the sceneDataObject == null check, with its "needs updating" LogError and return false, can never run. The map object probably has the same kind of guard further down, and it is unreachable for the same reason.

The smallest fix is null-conditional access on each Find result. A missing child then leaves the variable null, and the existing checks handle it. I would rather do that than wrap the lookups in a try/catch, or add a second set of checks in front of the ones already there. A missing "map" with a present "scene" should still reach the map check; the code after the scene check still needs a look to confirm it exists. A test should build an initializer whose child lacks "scene". It should assert that the error is logged and that the method returns false instead of throwing.